The slide-in and slide-out reversal logic wraps the timer in a needless pair of parentheses when it mirrors progress. This clutters two otherwise simple lines. Tidy both so they read plainly, with no change to how a reversed slide behaves.

When a slide is reversed partway through, the code mirrors the timer so progress carries over. After 30% of one direction, the other starts at 70%. This happens in both the show path, which targets displayPos + startPos, and the hide path, which targets exitPos + startPos. The guard is the same in both: the timer is above zero and the current target differs from the new one. Each mirror is written as 1 - (timer), and the parentheses around a single variable add nothing. I am dropping them so both read 1 - timer.

This is purely cosmetic. Subtraction from a lone identifier parses identically, so the guard, the start and target assignments, and the repeat-direction case, where the timer carries on unchanged, all stay as they are. No test should change outcome.